In UIAnimation, the private method that moves the button takes StartAnim or ReverseAnim and sets STATE before building the tween, but it is called "buttons". That name reads like a collection, not an action, and it says nothing about what the method does. Anyone reading StartAnimation, ReverseAnimation or the doc comments has to open the method to find out. Give it a name that says it moves the button, and keep the comments that mention it in step.

Right now StartAnimation and ReverseAnimation are thin wrappers that call buttons with StartAnim or ReverseAnim. The buttons method sets STATE before it creates any tween, so curState reports the requested state at once. The name is plural and is a noun. It reads like a field holding several Button references, and the class already has a single Button field called but, which makes it more confusing. I'm renaming it to moveButton, a verb phrase that matches what it does. It stays private with the same int parameter and the same body, so nothing changes in behaviour.

Several doc comments name the method by its old name. These are the animationType summary (each value maps to the ease of the same name), the comment on the StartAnim/ReverseAnim constants, and the STATE summary ("changes only in Start and buttons"). They all have to follow the rename or they will point at a method that no longer exists. In one of them the longer name pushes the line over width, so I rewrap it. Because the method is private, the callers inside this class are probably the only references. Still, I should search the project for any string-based calls such as SendMessage or Invoke("buttons"), which the compiler would not catch. The public entry points keep their names, so inspector OnClick bindings on StartAnimation and ReverseAnimation are unaffected. No new test is needed beyond confirming that both directions still animate and that curState updates as before.